The static method that raises the process-wide abort flag for Excel-to-HTML conversion is named Reset, yet it sets IsAborted to true rather than clearing anything. Callers reading the name expect the opposite. The name should say what the method actually does.

Right now Reset logs a warning, sets the static IsAborted to true, and logs an information message. It is the only code that assigns the flag, and it only ever assigns true, so once raised the flag stays raised for the process. The name Reset suggests clearing the flag, and the in-code comment even has to explain that Reset "clears nothing". That mismatch is the whole problem. Renaming the method to Abort matches both the Chinese doc summary about setting the interrupt flag and the log text. It also lets the explanatory comment shrink. Changing the behaviour to a real reset would break the callers that rely on it stopping conversion, so that is not what I want.

The method body and its logging stay the same; only the name, the file header comment and the inline comment change. Every caller of Reset has to move to Abort. The existing test ResetRaisesTheAbortFlag becomes AbortRaisesTheAbortFlag and still asserts that IsAborted is true after the call. Other call sites probably exist and still need a look.